The trigger tests build their own triggers by editing the first account's server data at run time, one hand-made trigger per test. That data is not the shared test data the other suites use, so these tests do not check what the game does with its real data. The triggers should live in the shared user data, and the tests should run against them. The welcome trigger should pay its 25 coins only once the player plants a field, so it does not change the balance in every other suite. The blocked trigger must still never run.

Today each trigger test calls AddTrigger, which appends a JObject to the first account's profile.active_triggers. The trigger has a GameStartedCondition with target 1 and a GrantBalanceAction of 25 in Default, and the test decides whether it is blocked. StartAndSendLazyBatch then waits for AllInitializedMessage, lets 16 one-second steps pass and waits on the predicate it is given. Because the tests inject the trigger themselves, they can assert that exactly one setTriggerExecuted is sent and exactly one TriggerExecutedMessage is raised.

The shared data now carries trg_welcome, tied to a field being planted, and trg_blocked, on the game's start but blocked. I tie the welcome trigger to planting instead of the game's start so that every other suite that loads the same data and expects 500 coins is left alone. The happy-path test therefore has to plant something. I add a bool to StartAndSendLazyBatch and call CarrotField.Plant(21, 22) right after initialization, before the 16 seconds pass, so the execution lands in the same lazy batch the helper waits for. That seems better than writing a second helper, because the init, wait and batch order stays in one place. The tips suite plants at the same cell, so I expect 21, 22 to be plantable in the data.

Planting now probably also fires the tip's trigger, so "exactly one" no longer holds. I loosen the checks. The sent batch must contain trg_welcome among its trigger_id values, and exactly one TriggerExecutedMessage must carry trg_welcome. The balance still has to reach 525, which assumes no other trigger that fires on planting grants coins. I should check that against the data. trg_welcome must also be gone from the ITriggerManager afterwards.

The blocked test does not plant. It waits for setTriggerExecuted, ignores the result, and asserts that no TriggerExecutedMessage was raised, the balance is still 500 and trg_blocked is still active. That only holds if no other data trigger fires without planting. The dialogue's trg_after_welcome needs a finished dialogue, but I still need to look over the whole trigger list. The other suites move to the shared data the same way. The dialogue test has to start dlg_welcome itself now that no trigger plays it, and the tips test has to plant to get its popup.